The scripted test level ends at the flag being raised: once the counter fills, nothing in the scene answers the flag's rule table. We want the level's finale to be there. The flag's rule should power on a lamp, and the lamp's own rule should write "Full!" on a sign. It should also start confetti, ring a gong, pin a crate in place, open a door and record the number of raises in a notebook. Without these targets in the scene, we cannot check that a chain of rules reaches every kind of scriptable component.

The level setup now builds the scripted entities up to a counter named "Tally", which starts at 0 and has a maximum of 10. The flag's rule table expects entities to act on, but the scene has none for its finale actions. It needs a lamp, a sign, confetti, a gong, a crate, a door and a notebook, each named so that lookups by entity name resolve. I'll put these in a separate static helper and call it at the end of the existing setup, so the counter code stays as it is. The lamp is the only one with a shipped rule table ("RuleScriptLevel/Lamp"), because its table writes the sign. The others get no table.

Each RS wrapper needs its real component behind it. RSPoweredProp goes with a PoweredProp. RSTextRenderer needs m_TextMesh set to a separate "SignText" TextMesh so the test can find the text. RSParticleEffect gets the particle system from a "Particles" child. RSSound wraps an AudioSource with a named clip, plus Beaudio's AudioObject. The crate gets an RSRigidbody over a LiveRigidbody whose m_Rigidbody is set, plus a BoxCollider. RSAnimator is set up with an Animator, and the notebook is an RSVariableTable. I wire the private fields through StandIn.Set, the same way as the counter, instead of adding public setters to the components.

In a real scene the editor calls CacheRefs on every ICacheRefs component, and without that the wrappers probably hold null references. So after building, I look up each of the seven by name and call CacheRefs on each. The test should boot, load the level, set props live, increment the counter by 3 and step twice. It then checks that the lamp is powered and the sign reads "Full!". It also checks that the particles and gong are playing, the crate is kinematic, the door's "Open" bool is set and the notebook's "raises" is 1.